The view model for adding or editing an intercom phone on a controller still acts like the camera one. Its window title reads as the add-camera window with the device name, and the test button opens the camera live-view dialog instead of the phone/intercom window. Users configuring a phone get a misleading title and cannot test the phone they are setting up, saved or not.

This view model was clearly built from the camera one. The title property returns WindowNames.AddCamera joined to currentDev.deviceName. doTest first checks the entry and shows an error box titled "错误" if it fails. It then calls doShowDialog<ShowCameraViewModel> with ParameterOverride values "cb" set to _currentCamera and "auto" set to false. The result is a camera live view for what is really a phone entry. The title should use WindowNames.AddPhone. For the test, I would rather not open a dialog directly from here. I plan to publish the ShowPhone event through EventAggregator with the entry as it stands, so whoever already handles intercom display opens the window. That avoids a Unity ParameterOverride dependency and keeps this view model unaware of the phone view's constructor. The field is still named _currentCamera; I'll leave that for now, but I need to confirm that ShowPhone's payload type accepts that object.

With the ParameterOverride call gone, the Microsoft.Practices.Unity using is no longer needed. Several other usings look unused too: Common.Services, Common.Helpers, Prism.MefExtensions, TroubleShooting and Basic. I'll drop them and make sure the file still compiles. The neighbouring view model is moving to Unity.Resolution the same way, so these cleanups go together. A test should set up a container with an EventAggregator, subscribe to ShowPhone, and run the test command on an unsaved entry. It should assert that the event fires with that entry, and that the title starts with the AddPhone window name.